When an adventures panel is initialised a second time, its star sprites go wrong. A dimmed star gets "_Background" appended again, and a star that is now earned stays dimmed. Each Init should show exactly the stars the new rating earns, whatever the panel showed before.

Right now the star loop in AdventuresPanel's Init reads each star's current spriteName and appends "_Background" for stars past totalStars. That is fine on a fresh panel. But the panel is reused, and spriteName then still holds the previous state. A star that was dimmed becomes "…_Background_Background", which is probably not a real sprite. A star that was dimmed before and is now earned keeps its "_Background" because nothing removes it. So the fix is to strip "_Background" from the name before deciding, so the name always starts from the lit form. I'll use Replace with string.Empty rather than keeping a separate list of original names, which the code doesn't otherwise hold.

One edge case: if a lit sprite's own name contained "_Background", Replace would damage it. I assume none do. The comment describing the double-append has to be reworded. A test should call Init twice, first with a low rating and then with a higher one, and check each star's sprite name. Repeating the same rating should leave the names unchanged.